The path-following ability in our Unity AI misbehaves in three ways. When it is disabled, its repeating path search keeps running in the background. When a waypoint is skipped, the steps along the way are all judged from the unit's current feet position rather than from each point between. The "look at target" rotation gives a meaningless angle. Units should stop searching when disabled, step along paths correctly, and turn to face their target.

In OnEnable, once startHasRun is true, the code starts RepeatTrySearchPath with StartCoroutine. In OnDisable it calls StopCoroutine(RepeatTrySearchPath()). That call builds a fresh enumerator, which is not the running one, so the loop never stops. Each disable and enable cycle probably stacks another search loop. I'll store the Coroutine handle when starting it and stop that handle in OnDisable. The null check covers a disable that happens before startHasRun made OnEnable start the coroutine. Matching by method name would work only if the coroutine were also started by name, but the handle is exact and needs no string.

In the waypoint-stepping loop, p1 advances by dir each step, but CalculateVelocity is handed GetFeetPosition() every time. The loop then just repeats one evaluation steps+1 times. Passing p1 makes each step sample the point it has reached.

For the look-at rotation, Vector3.Angle(targetPoint, target.position) compares two world positions as if they were directions from the origin. The wanted value is the angle between tr.forward and the direction from tr.position to target.position. Vector3.Angle is unsigned, so left and right still can't be told apart. Whoever uses this value needs checking for that.

Tests should pin three things. A disable and re-enable cycle leaves exactly one search loop running. A unit facing its target gets an angle of zero. The velocity checks sample points along the path.